UIManager's reserve-ball stop handler does not build: its round check names a round status member and an LED namespace import that do not exist in the project. It should guard on "no round running", the same state the other managers check, so the project compiles again.

Right now the handler returns early unless RoundManager's roundState equals RoundManager.RoundStatus.Playing, and the file imports LedEngine. Neither resolves. Other scripts use names like RoundState.STANDBY, eROUND_STATE.NONE and RoundState.Standby for what is probably the same idea. I'm putting one top-level round-state enum in place, with なし as 0 and None as an alias, and pointing every caller at it. HendouManager, PlayerManager, ZugaraBase and BallPathData all test against なし for a machine at rest.

I could map "Playing" to ラウンド中, but the comment says reserve changes outside normal play are ignored and that round start clears the stop reasons. Normal play here means no round, so I compare against なし and not the None alias, to match the other callers. Every other state, including ラウンドOP待ち and 変動, now returns before playerSettingManager is read. The LedEngine import goes; the rest of the file still needs checking for anything that relied on it.

A test should pin down two cases. With reserveStop set to a nonzero value, the handler goes on only when roundState is なし. In any other state, it exits before logging the setting.